When another player sends a gift pack through the PixBox, the message is pulled from the inbox and consumed, but the recipient never gets the contents and the sender gets no reply. Gift packs should be granted to the player and answered.

The loop over User.pixmessages.retrievedmessages works out a MessageType string for each message, then removes it from the list and calls SetMessageToConsume. Nothing in between reacts to the gift pack type. So a GiftPack_GameSpecific message is taken off the server and lost. I'll compare MessageType against the string for GenericPixBoxBaseMessageType.GiftPack_GameSpecific, using the same GetStringToGenericPixBoxBaseMessageType conversion so both sides match. On a match I'll call DoGP with the payload, the heading, the player and the message itself. This happens before RemoveAt(i), while retrievedmessages[i] still refers to that message. DoGP probably has to parse the payload, check it against the heading, grant the items, show the on-screen message, and send a reply to the sender. That body still needs a look.

A test should start from the menu and put a gift pack worth 100 gold from another account into the server inbox. It then taps the message button and asserts the player's coins went up by 100. It should also check that the sender's inbox gets a reply whose heading is the pack's PPID and whose text says the gold was received, and that the original message leaves the server inbox.